The match recap tests never exercise the "watch a video for extra gold" option. Nobody checks that pressing it without an ad network gives no reward, or that a finished rewarded video grants gold times the configured ad-watch multiplier, shows it on the recap, and saves it to the server. This is a gold reward path, so a regression could silently over- or under-pay players.

The recap test already plays a match through, waits for the server's saved character data to report the win, and checks experience, medals and losses. Then it moves on to the "Lobby" step. I want to fit the extra-gold video in between, while the recap screen is still up. I get the RecapSummary from matchRecap.recapScreen and call WatchVideo. With no ad network in the test, that should show nothing, so after a few frames "ExtraText" must be absent. Then I simulate a completed video by calling Chartboost.ReportRewardedVideoCompleted with the default location. I work out the expected bonus from the test's gold and the AD_WATCH_MULTIPLIER value in GameDatabase, truncated to int. I assert the exact "+N extra gold" text, wait until the server's gold matches HeroData.Instance.gold, and pin that it equals the earlier saved gold plus the bonus. That catches a reward that is shown but never saved, as well as a double payout.

Driving the reward through the public report call is better than calling the summary's reward handler directly. It tests the real subscription. But the summary probably registers on the static didCompleteRewardedVideo event, which would outlive the test and fire stale handlers in later tests. So Dispose resets that private static field to null by reflection, next to the other static resets.